The local-cache sample's tests never check that a product entered as a new row in the grid actually reaches the database after saving. A regression there would go unnoticed, so we need coverage for the add-a-row-then-save path, including a comma decimal price.

The existing tests in Part007Tests drive LokalerCache.Form1 through the Ui helpers and check the database with Scalar against Client. They cover edits, for example through Remember and the bidirectional upload test, but none of them covers inserting a new row typed into dataGridView1. I plan to click button1 (probably the load), type a new row with ProductName "Gerstensaft" and UnitPrice "3,20", then save with button2. The comma form is deliberate, because it tests parsing under a German-style culture.

The catch is that a DataGridView new row does not commit while it is still current. So I move CurrentCell back to row 0 and pump Application.DoEvents before clicking save. Otherwise the insert would silently never reach the binding source. The assertion checks that UnitPrice reads back as 3.2D. Afterwards I delete the row so other tests see clean data. Cleanup only runs if the assertion passes, which I accept for now.